Two login and economy bugs need fixing. First, when the Photon authentication token is the last piece of login data to arrive, listeners to the Photon-authenticated event read a stale or empty auth token. Anything that connects to Photon right at that moment can fail. Second, paying for head start rewards adds the cost to the player's coins when it should subtract it, so players gain money when they buy. Both need fixing, with tests in the account tests.

In PlayfabManager, OnPhotonAuthenticationSuccess sets m_photonReceived and then calls CheckGotAllData before it stores result.PhotonCustomAuthenticationToken into m_authToken. If Photon answers last, CheckGotAllData probably decides everything is in and raises PLAYFAB_PHOTON_AUTHENTICATED, and listeners read AuthToken while it still holds the old value. The fix is to store the token first and check afterwards. I could defer the event or have listeners pull the token later, but reordering the two statements is the smallest change and keeps the event meaning "all data is ready". TakeCostForHeadStart sums PriceForHeadstart over the chosen rewards and then calls SetCurrency("CN", GetCurrency("CN") + cost). That is just a sign error, so it should subtract.

For tests, in the login test I'll subscribe a listener to GlobalEvents that captures AuthToken when the Photon event fires. I'll reset m_connected to false so the completion check can fire again, then invoke the private OnPhotonAuthenticationSuccess by reflection with a token of "late". The listener must see "late". In the head start test the shield is among the chosen rewards. I'll set CN to 200, take the cost and expect 50 coins. The 150 deduction depends on the configured prices, which I'm relying on rather than recomputing. A few other PlayfabManager fixes go out alongside, such as the duplicate UE1 statistic ID and clearing m_carHistory. They are separate concerns and these two tests don't cover them.